When a player finishes packing a lunch box, telemetry records nothing: the recipe's timed event that starts with the recipe never ends, and there is no completion event. We need the timer closed and completion logged overall and separately for paid and trial players.

Today the telemetry class can start a recipe's timed event through RecipeStartTimer and log one-off events such as RecipeRequest through AlraRa.LogEvent. Nothing ends that timer, so each recipe's duration stays open and the data is useless. I'll add an end call that mirrors the start. It reaches every TelemetryService component on m_ServicesObject and passes RECIPE_TIMER_EVENT with the recipe name under RECIPE_PARAMETER. I'm not routing it through AlraRa, because the timed event probably has to end on the same services that started it. If m_ServicesObject is null, the call should quietly do nothing, as I expect the start does.

The three completion events are plain LogEvent calls with empty parameter dictionaries. Keeping paid and trial as separate event names is simpler for dashboards than adding a parameter. The lunch box flow elsewhere needs to call these when packing finishes, passing the same recipe name that started the timer. Tests should check two things. Ending the timer hits every service with the right event and parameter, and does nothing without a services object. Each completion call logs its exact event name.